The recorder and playback helpers in Module1 still carry short, meaningless names such as fov, foq, fon, fpc, fgw, fhe, fjk and fiz. Tests and callers read as a string of opaque calls, so it is hard to see what a recorder test checks or to find the helper that does a given job. These helpers should have names that say what they do: push a group to the front of a chain, count groups, free a chain, get the maximum pre- and post-record time, and so on. Behaviour must stay exactly as it is.

Right now the recorder tests call Module1 through terse names. A helper named Gop builds a group buffer and hands it to fov, then bumps the recorder's byte total at offset 24664. The pre/post test calls fgw with ten integers, then reads fhe and fjk with a mask. The event check calls fiz. The removal test runs RemoveCameraDataByThread and then alternates fpc with foq to watch the group count drop from 2 to 1 as the tick at offset 828336 is pushed back by 61000 ms. It finishes with fon on the cache head. The assertions are sound, but only the offsets and the expected values hint at what each call means.

The cause is only naming, and the tests already pin down the meaning. In the chain tests, pushing g1, g2 and g3 through fov leaves them in the order g3, g2, g1, so fov puts a group at the front. foq returns the number of groups. After fon, fop returns null, so fon frees the whole chain. Passing 1|2 to fhe gives the third time argument times 10000000, which g_i64MaxPreRec caps at 15 seconds, and a mask of 0 gives 0. fjk behaves the same way with the second argument. That points to PushFrontGop, GetGopCount, FreeGopChain, SetPrePostRecTimes, GetMaxPreRecTime, GetMaxPostRecTime, HasRecEvent and ProcessCameraDataRemoval. The same reading covers the helpers beside them: GetFirstGop, GetLastGop, ReverseGopChain, AppendGop, RemoveGop, SplitGopsByType and CutGopsAtTime, plus the playback accessors such as SetPlaybackRecorder and StopFrameThread.

I could keep the old names and add descriptive wrappers that forward to them. But that leaves two names for every helper in a partial class that is already large, and callers would drift between them. I rename in place instead and update every call site at once. The compiler then finds any reference I miss. I leave names I can't yet justify from behaviour, like fit, for a later pass rather than guess.

Module1 is a partial class spread over many files, so each new name must be unique across all of them. Some descriptive names, such as RemoveCameraDataByThread and FreeGopBuffer, already exist. I need to check that no new name collides with one of those or creates an accidental overload with a matching signature. Doc comments that mention old names also need updating, so they don't point at names that no longer exist. One example is the note that fmr runs only for a non-null recorder, which becomes ClearPlayFileLists. Another is the comment on the thread-stop routine that says it ends by calling fnu. Any use through reflection or strings would not be caught by the compiler, so I should probably search for the old names as text too.

The other files that change with this one are the helper definitions themselves and the chain test file. In those, every fov, fop, fox, foq, fot, fos, fou, foy, foz, fpa, fon, fja and fjb call moves to its new name. The recorder test file needs the same treatment: the Gop helper, the pre/post and event checks, the removal loop, and the CacheCheckProc wait loop with its finally block, which frees the chain at offset 3324.

For testing, no expected value should change, and that is the real check. The counts of 1 and 2 from GetGopCount, the 30 and 20 second limits, the 15 second cap, the HasRecEvent results of 0 and 1, the byte total of 100 + 4260 and the 5260 after the cache thread must all hold exactly as before. If the whole suite compiles and passes with only the call names changed, the rename kept the behaviour.